The camera button alternates between only two stored states, 1 and 2. It should step through three states, 1 → 2 → 3 → 1, with state 3 acting as the orbit camera. Reversing must still show the rear camera in every orbit state, not only in state 1.

Today `changeCam` uses `GameConstants.activeCam`. Value 1 switches to the top camera. In the case for value 2 it turns `MainCam` on, turns `TopCam` and `backCam` off, and writes 1 back. So the stored value only ever toggles between 1 and 2. Inside that case I'll increment `activeCam` instead, so it lands on 3. Writing 3 directly would do the same, but the increment reads as stepping the cycle. I'll also update the summary comment to describe the three-step cycle. I still need to check that the wrap from 3 back to 1 actually happens somewhere. The switch's `default` does nothing, so if no other path resets 3 to 1, the button would go dead after two presses.

The reverse logic is the other place that breaks. It enables `backCam` only when `activeCam == 1`, so in state 3 the rear view would never show. Changing the test to `activeCam != 2` treats both 1 and 3 as the orbit camera and keeps the top camera excluded. Other code that reads `activeCam` with an equality check against 1 probably needs the same look. A test should check three things. Three presses return the value to 1 with `MainCam` active. Reversing in states 1 and 3 shows `backCam`. Reversing in state 2 does not.